In the retry path of the SQL execution wrapper, the CommunicationException and TimeoutException handlers use numbered local names (vDataIN1, result1, vDataOUT2, and so on). Nothing is broken, but the names are noisy and harder to read. The handlers should use plain names, with no change in behaviour.

After calling InicializaServer, each of the two catch blocks casts pDataIN to object[] and calls com.EjecutarSQL again. The call sets pStError, and the block then copies the out array into pDataOUT and returns the result. The logic in the two blocks is the same. Only the suffixes 1 and 2 on the locals differ, and nothing else in the code calls for those suffixes. Each catch block is its own scope, so vDataIN, result and vDataOUT can be reused in both without clashing. I still need to check that no local in the enclosing try or method scope already uses those names, since C# rejects a nested local that shadows an outer one.

I could merge the two handlers with an exception filter or a shared helper. That would change the structure, and what I want here is only a cleanup of the names, so I keep both blocks and rename the locals. The retry behaviour stays as it is. The code should still compile and a retry should still fill pDataOUT and pStError.